When the signatures page's grid shows a signer's certificate, it still opens the standard Windows certificate dialog. Everywhere else in the wizard is moving to the application's own certificate details view. This page should use that same view so users see one consistent certificate display across the wizard.

Right now, when the user clicks a signature row that has no timestamp, this page releases mouse capture and calls X509Certificate2UI.DisplayCertificate with signatureStatus.Certificate and the form's Handle. Rows that have a timestamp go to CryptoRoutines.ShowTimeStampInfo. The other wizard pages are switching to SPS.UI.WinForms.CertificateStore.CertificateDetails.DisplayCertificate, which takes the same certificate and owner handle. So I'm swapping in that call here and leaving the timestamp branch and the Capture = false step as they are.

While I'm in this file I'm also updating the usings to match the sibling pages. DataGridViewsRoutines becomes a using static import, since the other files treat it as a type. I'm adding an explicit Signature = SPS.Crypto.CMS.Signature alias, probably so an unqualified Signature can't be matched to another type, such as one of the System.Security.Cryptography.Xml types that are still imported. Any test should check two things: clicking a row with no timestamp opens the new details dialog owned by this form, and clicking a timestamped row still shows the timestamp info.